The stock tests only cover 整理现存量 and 生产管理-选项. Two everyday paths that change stock have no test. The first is 交叉录入 on a 其它入库单, where each filled cell of an item's free-item grid should become a line. The second is issuing materials on a 材料出库单 by 参照物料清单, using the list that a checked 生产订单 explodes from the product structure. Both should be exercised the way a user drives them on a fresh database: the saved lines must be right, nothing unexpected should pop up, and 现存量 must end up correct.

The class already opens forms the way the program does and watches dialogs through the Dialogs helper. It also has a Voucher builder and a Stock() reader. I want two more facts in the same style, both starting from OrderTests.NewDb() with the needed Inventory rows inserted directly.

For 交叉录入 I need an item that keeps free items 1 and 2, so bFree1 and bFree2 are set to 1. It also needs InventoryFree rows, here 红/S and 蓝/M, so the grid has rows and columns to fill. The cross dialog is frmCross. Inside it I set txtInvCode to I04. Setting the text alone probably does not load the grid, because the grid is built when the box's edit ends. So I invoke the non-public DoEndEdit by reflection, the same thing leaving the box would trigger. Then I write quantities into the underlying DataTable behind dg1: 5 under S on the 红 row and 2 under M on the 蓝 row. I type 20 in txtPrice and press 确定(O). On the order form I add, set the warehouse to 01, click 交叉录入.., and save.

The assertions are these. No messages appeared. The saved voucher has exactly the two lines I04/红/S=5@20 and I04/蓝/M=2@20, sorted so line order doesn't matter. Stock reads 01/I04=2 and 01/I04=5, which shows the free items stay on separate stock rows.

The 物料清单 path needs more setup. I01 is the product. ProductStructure and ProductStructures give two components: I02 at 2 per unit and I03 at 1 per unit, both in warehouse 02 with no waste. HasCheck_STBalance is turned on. StockOption is set to Ignore so issuing without stock does not block or prompt. SCOption.AutoCreateWL is set so checking the 生产订单 generates the list. Default designs are needed for all three voucher types. I insert the 生产订单 through the BLL with quantity 5.

The UI flow is: open it, go to the last record, and check it. Then open the 物料清单, go to the last one, and check it. Then open a 材料出库单, add, set warehouse 02, and press TDefine2, which is probably the 参照物料清单 button. Then save. The reference step opens frmChoose. The handler selects all and presses OK, but if the grid is empty it presses exit instead. That way an empty choice fails on the assertions rather than hanging.

I find the generated lists through Query_bySource on source 生产订单 with code SC1 and flatten their lines. The expected lines are I02=10/10 and I03=5/5, meaning quantities 5×2 and 5×1, each fully used. Stock in 02 goes to -10 and -5. The message list must be empty, which pins down that neither checking nor referencing raises a prompt under these options.

Both tests lean on existing helpers such as Dialogs.Named, Dialogs.ClickItem, OrderTests.Ctl, DesignDefault and Stock. I should check that Dialogs.Click can find a button by its text "交叉录入.." and "确定(O)". The class summary comment should mention the two new areas too. If anything in the production code fails these checks, that is the real fix to make alongside. The tests themselves only state the behaviour a user would expect.